When the numbered metadata for prescription document references (keys 46 onward) or descriptions (keys 57 onward) has an empty slot in the middle, the values after the gap are lost. For example, R1, R2 and R4 sent without R3 do not all reach the registry. Every filled slot should be sent, in key order, whatever the gaps.

The metadata test for the clinical document currently fills only contiguous keys for these two lists: 46 and 47 for RiferimentoDocPrescr and 57 for Descrizione. So it never checks what happens when a slot in either list is skipped. The gathering code probably walks the numbered keys and stops at the first missing one. That is why a caller that leaves 48 empty and fills 49 loses R4, and one that leaves 58 empty loses D3. I think the right behaviour is to scan every slot in the allowed range, skip the absent or empty ones, and keep the rest in ascending key order. Reading only up to the first absent key seems natural, but it silently drops real data the user entered.

The test should pin both lists with a gap in each. Adding 49=R4 and 59=D3 while leaving 48 and 58 out should yield R1, R2, R4 and D1, D3 in that order. The other assertions, on author specialty truncation, options and patient id, stay as they are to show nothing else shifts. I still need to check whether the key-value option pairs from 62 onward go through the same helper. I also need to check what the code produces when no slot is filled at all, so that behaviour does not change by accident.